Two UI tests cast the top-level menu strip items to ToolStripMenuItem just to click them. The casts are redundant noise, and they tie the tests to one concrete item type. The tests should click the first and second main menu items directly, with unchanged behavior.

Right now the tests that open the order dialog and the registration dialog fetch form.MainMenuStrip.Items[0] and Items[1] and cast each to ToolStripMenuItem before calling PerformClick inside Ui.Answering. PerformClick is defined on ToolStripItem, the type the Items collection already returns, so the cast adds nothing. It only adds clutter, and it would throw InvalidCastException if either entry were ever a different kind of ToolStripItem. Calling PerformClick on the indexed item directly does the same thing and is simpler.

I'm not swapping the index lookup for a search by name or text. That would change what the tests depend on, and it's outside this cleanup. The indices 0 and 1 stay as they are, and so do the nested Ui.Find lookups and the message assertions, including "Your email address is required." No production code changes. The tests should still pass unchanged, which shows the clicks still open the same dialogs.